A won match currently adds more than one to the player's win total, which inflates the stats shown to players. The profile component should only record kills, hits, shots and vehicle progress from match results. It should also stop owning the Effects and Props display settings and stop being saved on demand by other classes.

In Awake, MyProfile reads Effects and Props from PlayerPrefs alongside loading the serialized profile. When a match result arrives, it adds assisted kills, hits and shots to the profile, increments profile.wins when d.result is MatchResult.win, and then updates the active vehicle. Save is public, so any class can write the profile to PlayerPrefs at any time. My reading is that the win is probably also recorded on another path, which would explain the double count. I'll drop the increment here and keep the rest of the stat accumulation as it is. Likewise, the Effects and Props toggles probably belong with the other settings code, so the profile should no longer initialise them.

Making Save private means every outside caller of MyProfile.Save has to be found and moved, or the build breaks. A test should check that a single winning match raises wins by exactly one, and that a losing match leaves it unchanged.